When a new corporate division is created, its name field is locked and cannot be typed into. When an existing division is opened, the name stays editable. It should work the other way round: a new division needs a name entered, and a saved division's name should stay fixed.

When a division is shown, the code binds the division to the layout and then calls subs.ReadOnly(layoutControlDivision, division.ID == 0, txtDivisionName). The comment says the name field becomes read-only only when the division is new. That is backwards. A new record with ID 0 cannot get a name at all, while a saved division's name can be freely changed. The fix is to flip the condition to division.ID != 0 and rewrite the comment to match.

I keep the same call shape rather than toggling txtDivisionName directly. That way the layout-wide read-only handling in subs stays in one place. I am assuming the flag affects only the listed control, which the comment implies, but I should check what subs.ReadOnly does to the rest of layoutControlDivision. A test should open a new division and confirm the name can be edited, then open an existing division (nonzero ID) and confirm the name is locked. I also need to check that a division just saved from the new state gets refreshed so its name locks.